On the loan refund selection screen, searching narrows the visible list. If the user checks loans and then searches again, checked loans that the current filter hides get lost. They are left out of the "at least one selected" check, the update request sent to the server, and the list sent back to the loan application screen. A null search text also breaks the search. The selection should come from all loans, whatever filter is active.

SearchCommandAsync rebuilds LoanRefundList from _OriginalList filtered on LoanOperation_AppId or Loan_LoanType_Name. LoanRefundList is therefore only the visible subset. The validation in UpdateLoanaRefundSelection uses LoanRefundList, and so do the UpdateLoanPaymentAppRequest payload and the MessagingCenter "LoanRefundSelection" message. Any checked item that the current filter hides is ignored. If the hidden items were the only checked ones, validation also fails by mistake. The filtered collection is built from the same item objects, so IsChecked set on a visible row probably also shows on the matching _OriginalList entry. That means reading the full list is enough, and I don't need to copy check states across. Separately, when filter is null, Contains throws, so I default it to an empty string, which matches everything.

I could rebuild LoanRefundList from _OriginalList before validating, but that would reset what the user sees. Reading from the source list instead leaves the UI alone. _OriginalList may not be set in every path, for example if the list was only loaded into LoanRefundList, so I fall back to LoanRefundList.ToList() when it is null. The message should send a fresh ObservableCollection built from that list. A test should check a hidden item, apply a filter that excludes it, and confirm that validation passes and the payload and message include that item. It should also confirm that a null filter shows the full list.